When the export sheet repeats its table block once per statistic, the copy uses the hard-coded row numbers 531 and 532 instead of the block height `amount_row`. If the block height is anything other than 531 rows, the copies overlap or leave gaps, and the layout breaks. Each copy should land right after the previous block, whatever that block's height is.

Inside the loop, `list_export.Cells[1 + amount_row*i, 1, 531 + amount_row*i, 65]` is copied to the cell at row `532 + amount_row*i`. So the source always covers 531 rows, and the destination always sits 531 rows below the start of the source, no matter what `amount_row` is. The clearing call on the next line already uses `amount_row * (i + 1)`, so the copy is the part that is out of step. If `amount_row` is 531, the result is correct. For any other value, the blocks and their clear offsets drift apart.

I'll write both ends in terms of `amount_row`. The source range runs from `1 + amount_row*i` to `amount_row*(i+1)`, and the destination starts at `amount_row*(i+1) + 1`. That keeps the 65-column width and the one-row-after-block placement. Using this form, rather than keeping the literals and adding corrections, matches the clearing line. The sibling code that uses `step_left` with 35 columns has the same hard-coded problem and needs the same fix. A test should export several statistics with a block height other than 531 and check that each block starts at `1 + amount_row*k` and that row 2 of every copy has columns 4..8 cleared.